The test suite can start the game host in a separate process, but only through a private helper in the job tests. That helper takes one preformatted argument string and returns only the exit code and the printed output. The host's automated-test mode reports its verdict in a result.json file, and no test reads it. Arguments containing quotes or backslashes break when passed this way. Tests also leave their scratch folder on disk after the run. I want a shared way to run an automated scenario and read its result, plus a test that covers an unknown scenario.

Today `JobTests` has its own `Host(string args)` helper. It builds a single command line for `dotnet` with `GameHost.dll` in quotes, sets `XDG_CONFIG_HOME` to the shared appdata folder under `World.Root`, reads stdout and stderr, waits up to 120000 ms and returns the exit code with the output. Callers must format the whole argument string themselves. The host's automated-test mode writes its verdict to a result.json in an output folder, so the exit code alone says little about what failed. I also want the rule tests to use this, and keeping it inside `JobTests` means copying it.

I will move it into `World` as `AutoTest(dir, scenario, saves)`. It passes each argument through `ProcessStartInfo.ArgumentList` rather than one concatenated string, so the runtime handles quoting. This matters because the scenario name goes straight into `--sp-autotest=`, and a name like `no"pe\x` would be split or unescaped by a hand-built string. The helper always passes `--frames=20000` and `--sp-out=dir`. It passes `--sp-saves=` when a saves folder is given and `--sp-none` otherwise. After the process exits it parses `dir/result.json` into a `JObject` if the file exists, or returns null if it does not, so a test can tell "no verdict" apart from "failed verdict". I will keep the same environment, the async stderr read that avoids a pipe deadlock, and the 120000 ms wait assertion. The old helper in `JobTests` and its `System.Diagnostics` using then go away.

The first test I add should run an unknown scenario whose name contains a quote and a backslash, with an empty saves folder. It should assert that result.json echoes the name unchanged, that `ok` is false, that the first failure reads "scénario inconnu : " followed by the name, and that the output contains "le jeu a quitté". This checks argument passing, the JSON escaping of the name and a clean shutdown together.

Since these runs create folders under `World.Root`, I will register a `ProcessExit` handler during boot that deletes `Root` recursively. Otherwise every run leaves appdata, saves and host output behind. The handler only runs once because it sits after the `booted` guard.

A few smaller cleanups come with it. `EnterHall` will stop loading save 1 on its own when the scene is not Belltown, so each test has to load the save it means to use, as M09 already does with save 21. Any other caller that relied on the fallback still needs a look. `Solid` has no outside users that need its return value, so it becomes a private void helper with a short doc comment.